Several short-lived local variables in the game's effect and spawning scripts have names that say nothing about their purpose, such as `cimg`, `rem`, `tempx`/`tempy`, `Rre` and `enember`. In the fire-ball code, the value that sets how far flames, black clouds and smoke scatter around the ball is hard to read, and the comments have to explain what it means. These names should describe what each value is, so the spawn and offset logic can be understood at a glance. Gameplay must not change at all: the same positions, sizes and ranges as today.

In FireBall, each of the three spawn blocks (Fire, Black, Smoke) copies `size` into a local `cimg` through `(float)size`, then places the new FireFlame from it. A fire flame gets an x offset from `Random.Range(0, 2*cimg) - cimg` and a y offset between `-cimg/3` and `cimg`. Black and smoke clouds get the same x spread, but their y runs from `cimg/3` to `cimg + cimg*2/3`, which matches the comment above the first block. The math is fine. The only problem is that `cimg` hides that the value is the scatter radius, so I am renaming it to `spread` in all three blocks. The same kind of rename happens in FireFlame (`rem` becomes `flameSize`, and its comment follows), BombScript and BulletScript (`tempx`/`tempy` become `offsetX`/`offsetY`), and the room class (`Rre`, `enember`, `wayPointBL`).

I also want to drop the explicit `(float)` cast, since assigning `size` to a float converts it implicitly. I still need to check `size`'s declared type, because that only compiles if it is an integer or float type. I am tempted to remove the local altogether and use `size` directly in the `Random.Range` calls, but I won't. If `size` is an integer, `Random.Range(0, 2*size)` would switch to the integer overload, which has an exclusive maximum and returns only whole numbers. That would quietly turn the smooth scatter into a grid. Keeping a float local guarantees the float overload, the same as before.

Because this is a pure rename, what needs checking is that behavior does not change. The project must compile with no leftover reference to the old names. A test or quick check should confirm that spawned flames stay inside x ∈ [-spread, spread] with y between -spread/3 and spread, that clouds and smoke stay between spread/3 and 5/3·spread, and that offsets are non-integer.